The home-and-map tests and the flow tests each carry their own copy of the same helpers: a check for whether a popup is up, a tap on a level's map icon, and a loop that shoots each loaded bubble at the lowest bubble of its colour until the level is won. The copies have already drifted apart in bounds, waits and stop conditions, so a level that one suite wins may stall in the other. The test driver should offer these once, and both suites should use that shared behaviour.

Today HomeAndMapTests has a static TapLevel that finds the icon with At(g.Show(), $"Point{level}/.*Icon") and then waits 1, and a Popup check that looks for "popup NAME\n" in the show text. Its win test has an inline loop of at most 25 shots. The loop stops when the Shots text reads "0" or the WinPopup shows, breaks if MainBullet has no sprite, and aims at the lowest bubble whose swipeId matches the number parsed from the sprite name. FlowTests has its own Shown, which is the same popup check. Its TapLevel picks the line containing Points/Point{n}/LevelInstance(Clone)/Icon: and taps the coordinates after " at ", with no wait. Its Shoot allows up to 60 tries, can aim at another colour when lose is set, and after each shot waits in 0.05 steps until grid.isReadyForNextShot or game over.

The FlowTests shooter is the stronger one. It waits for each shot to land before reading the next bullet, and it stops on grid.matrix.IsGameOver() and ShotCount instead of on a UI text or a popup that can lag a frame. So I'll move that version onto PlayedGame as ShootAll(bool lose = false), reaching the session through GameSystem.Gameplay.gameSession instead of the FlowTests-only Session property. TapLevel moves there as well, using the FlowTests line match, which is stricter than the regex, together with the "wait 1" that HomeAndMapTests relied on. The popup check becomes Shows(string). These belong on the driver, not in a shared static test class, because every use already goes through a PlayedGame instance, and g.Shows("WinPopup") reads cleanly.

There are edge cases. When MainBullet is missing, the old HomeAndMap loop broke out, but the shared one treats the id as 0 and aims at the lowest bubble whose swipeId is 0, or at the point (0, 3, 0) if there is none. I think that is acceptable because the loop is still bounded. Adding the wait to TapLevel changes the FlowTests behaviour, so I still need to check its callers and drop any "wait 1" they now double up. FlowTests keeps lose through the optional parameter, and Win and the score test call g.ShootAll().

No new test is needed, since the existing ones exercise the helpers. The level-1 win test must still end with WinPopup after "wait 10" and show the star on Point1 on the map. The tap test must show no PrestartPopup for the locked level 3, then "PrestartLevel: Level 1" after tapping level 1. The FlowTests bird test must still see no PrestartPopup while the bird flies, and PrestartPopup once it lands.